When the block panel buttons (BlockPanelButton1 through BlockPanelButton10) are enabled or disabled, OnToolItemClicked should run once per change so the buttons' appearance keeps up with their enabled state. Today that depends on hand-written runtime wiring. It should be declared where the handler is defined, as the other tool panels are going to be.

OnToolItemClicked takes the sender, casts it to a ToolStripItem and exits if the cast fails, then does its work on that item. It has no Handles clause, so it only runs if something attaches it at runtime, probably with AddHandler during form setup. The sibling handlers for ToolPanel1 through ToolPanel4, the text and font buttons, and undo/redo/zoom are all moving to Handles clauses on EnabledChanged, and several hand-built fields are going away. The block panel should follow the same pattern so none of these buttons depends on separate setup code.

Adding Handles BlockPanelButton1.EnabledChanged through BlockPanelButton10.EnabledChanged requires each of those buttons to be declared WithEvents, which I still need to confirm in the designer. Any AddHandler that hooks these EnabledChanged events also has to go, or the handler will run twice on every change. The early exit for a non-ToolStripItem sender stays as it is. A test should toggle Enabled on one block button and check that the handler runs exactly once for that button.